In the currency (mata uang) browser, searching by ID only works when the caller passes the sort key as exactly lowercase "id". If it arrives as "ID" or "Id", the search quietly falls back to name matching. The ID search should work regardless of letter case, for both the result list and the result count.

Right now get_data and get_hitung_data in MataUang_Browser_class choose the search mode by comparing order_by with "id" using a plain, case-sensitive equality. On a match they wrap id in wildcards, collapse any doubled "%", and set nama to "%". Any other value takes the Else branch and searches by nama. So a caller that passes "ID", which is likely where a column name or combo text feeds in, is treated as a name search. Lowering order_by before comparing fixes this without touching the pattern-building. It is lighter than adding a StringComparison argument and matches how Pengirim_Browser_class is being fixed, which keeps the browsers consistent.

Both methods must change together. Otherwise the displayed rows and the count behind paging would disagree. One open edge case is order_by being Nothing, where calling ToLower would throw. Whether any caller can pass Nothing still needs a look. A test should pass "ID" and "id" to both methods and expect identical ID-filtered rows and counts. It should also check that a value such as "nama" still searches by name.